The activity tests build their own ad-hoc GameObjects, such as a bare "Mall" object with MallReleshTime or three VIP button objects each given a BoxCollider by hand. So they exercise components outside the real scene hierarchy that the game sets up. The tests should run against the same standard set of root objects the other test fixtures use. That keeps them closer to real conditions and stops each test from duplicating its own setup.

Right now the mall refresh test creates a lone "Mall" GameObject, adds MallReleshTime, runs a frame and checks the time file. It then calls Host.Reset and builds the object again to simulate a restart with a time three hours old. The VIP test builds ButtonVIP, ButtonVipGift and ButtonHarvestOnce by hand, adds BoxColliders and runs a frame before clicking them. That setup only roughly matches the real hierarchy, and each test repeats it. The town fireworks test already moves to calling a shared Roots helper and then finding "Anchor/PanelUI 3 Toast" by path. I want the activity tests to use the same approach.

For the mall test, I replace each manual construction with Roots(), followed by Host.RunFrame as before. I am assuming Roots() rebuilds the scene, so the separate Host.Reset before the second build probably is not needed. That still needs a look in the helper, because the second half only means something if MallReleshTime starts fresh and reads the rewritten file. For the VIP test, I look the buttons up with GameObject.Find by name instead of creating them. This relies on the fixture having already built roots that carry these buttons with colliders and on their start-up having run, so I also drop the explicit frame. The assertions stay the same: six lines in the file, roughly 11 then 8 hours remaining, and each click opening the expected panel such as VIPBuyPanel.